In PresentationSpawnPoint, the update from spawn point info computes its change checks into locals named num, flag and flag2. Nothing in those names says which one tracks visual affinity, era or tile, so the refresh logic is hard to read and review. I want names that say what each check means, with no change in behaviour.

The method compares the stored visualAffinity and era against spawnPointInfo, and base.WorldPosition.ToTileIndex() against its TileIndex. It puts the three results in num, flag and flag2. If any of them is true it copies the new affinity and era, and it calls UpdatePosition only when the tile differs. The names are opaque. A reader has to trace back to see that flag2 is the tile check, which is the one that gates repositioning. I plan to rename them hasVisualAffinityChanged, hasEraChanged and hasTileChanged, matching the same cleanup in PresentationRoundHouse so the two build presentations read alike.

I considered inlining the comparisons into the conditions instead, but that would break the current order. All three are evaluated before visualAffinity and era are overwritten, and the tile result is reused afterwards, so I keep them as locals. This is a pure rename: the operands, the operators and the order of evaluation stay the same. The note about buildingVisualAffinity not being refreshed still applies. No new test is needed. Existing behaviour around position updates and visual refresh should simply stay as it is.